A journal entry currently only tells us which kind of activity happened, such as a food prescription, care plan goal, card issuance, breast pump issuance, certification, nutrition education, referral or peer counseling contact. There is no way to get from the entry to the record that activity wrote. Screens showing a family's journal need to open those details directly from the entry's activity ID. Today they cannot, so staff see that something happened but not what it was.

The journal model class holds fields like VendorWicId, LaneNumber and ActivityType, but nothing that follows an entry to its underlying record. The rule I am relying on is that an entry's ActivityId is the ID of the record the activity wrote. So each detail lookup is a fetch by primary key through the matching data service. Certification already has GetCertification on the certification data service. The family-side records have no such fetch. IFamilyDataService lacks operations for food prescription details, assigned care plan goals, card issuances, breast pump issuance contacts, nutrition education and referral contact details, and breastfeeding peer counseling.

I'm putting thin helpers on the journal model so callers can go from entry to details without touching DataServicesFactory themselves. Food prescriptions return a list of detail rows keyed by the prescription ID, because the activity points at the prescription header. The other lookups return a single record. The new operations go on IFamilyDataService with OperationContract attributes, and the proxy forwards each one to Service. The service-side implementation and its queries still need to be written or checked, and the WCF client configuration probably needs refreshing.

Edge cases: an ActivityId that doesn't match an existing record of the expected kind. What the service returns then, whether Nothing or an empty list, needs deciding and documenting. A caller pairing an activity type with the wrong helper would look up an unrelated table. Tests should pin that each helper hits the right service operation with the ID unchanged, that food prescriptions yield all detail rows for that prescription, and how a missing ID behaves.